When the credential prompt is closed with the window's close box instead of OK or Cancel, it returns the user name from the previous OK. A closed prompt should behave like Cancel and give no user, so old credentials are not silently reused.

AskCredential shows the dialog, then copies s_User, s_Pass and s_Remember into the ref parameters. Those static fields hold whatever the last button handler stored. Cancel, and Escape since it is the CancelButton, set the user to null. Closing the form some other way runs no handler, so s_User still holds the name from an earlier OK. I clear s_User right before ShowDialog. Then only an OK during this showing can fill it, and every other way out leaves it null. Checking the dialog's result would also work, but it would add a second path alongside the static-field design. A single reset keeps Cancel and close on the same path. I also dispose the form once the results are read, since a dialog shown with ShowDialog is probably not disposed when it closes. I also update the comment about the static fields.

The test should first answer OK with "reader" and check that user comes back as "reader". It should then close the box on the next prompt and check that user is null. That proves a stale OK does not leak through a close. The existing Cancel checks stay as they are.